A listener that the game stops using is never freed, because the input manager keeps a strong hold on every listener ever added. This leaks memory over a session. The manager should no longer keep dropped listeners alive, so the garbage collector can reclaim them.

Right now BtmInputManager keeps a List<BtmInputListener> in m_listeners. Add appends the listener and Remove takes it out, so nothing is freed unless the caller pairs every Add with a Remove. Relying on callers to always call Remove is the obvious fix the code suggests, but a listener the game simply drops never calls it. So I'll hold each entry as a WeakReference instead. Remove then clears dead references along with the matching target, using RemoveAll with !IsAlive || Target == _listener. Removal is meant to happen from a listener's finalizer, which runs on the finalizer thread. For that reason Add and Remove both lock m_listeners. The other code that walks m_listeners, such as CanListen and the dispatch loops, still needs a look so it unwraps Target, skips dead entries and takes the same lock. The strong m_maxPrioListener field also needs checking, because it could keep a listener alive.

The test should pin down that a listener dropped by the game gets collected. It starts a GameRun and runs one frame so the manager exists. It then builds a BtmMenuListener(null) inside a NoInlining helper that returns only a WeakReference, so no local keeps the listener alive. After GC.Collect and WaitForPendingFinalizers, IsAlive must be false.